When the programme is saved, the navigation file of groups and zones should put a zone under every group it belongs to, not just one. A zone in groups 1 and 3 must also bring a "Group 3" branch, or users can't browse that group.

The save test works from the stock image, where each zone probably sits in a single group, so it never checks a zone with several group bits set. I make zone 2 belong to groups 1 and 3 by writing 5 to byte 35 + 24 of the image before opening it. I take that byte to be zone 2's group mask, with 5 setting the bits for groups 1 and 3. The code that walks the group masks when filling struct still needs a look. It probably stops at the first group bit, or skips a group that has no zone of its own, and it should emit a node for every set bit.

The test should pin down several things. "Group 3" must appear as a root entry of struct, and the test expects it at id=5. Group 1 must still list exactly 4 zones. The base table must still hold 8 ZO rows, so a zone in two groups is still listed only once in base, though it appears under both groups. The options check still expects pnl to be 31, so that reading stays the same.